The enum conversions to signed integers (ToInt32, ToInt16, ToSByte) don't report overflow correctly when overflow checking is requested. With ignoreOverflow_ set to false, values above the signed maximum but within the unsigned range are still accepted and silently wrap to negative numbers. For example, 4294967295 becomes -1 for Int32, 65535 becomes -1 for Int16, and 255 becomes -1 for SByte. A caller who asked for a strict check should get an OverflowException for anything outside the target type's own range. The wrapping behaviour should apply only when overflow is ignored. The doc comments should describe this accurately.

Right now each of the three enum-to-signed conversions first reads the enum as a long through ToInt64. When ignoreOverflow_ is false, it throws only if that long falls below the signed minimum or above the unsigned maximum of the same width. ToInt32 uses UInt32.MaxValue as its upper bound, ToInt16 uses UInt16.MaxValue, and ToSByte uses Byte.MaxValue. So the "strict" path lets through every value between the signed max and the unsigned max. The doc comments even describe this: 4294967295 gives -1, 65535 gives -1, 255 gives -1. That is wrapping, not range checking.

The cause is simply the wrong constant on the upper side of the comparison. It was probably chosen so that enums backed by unsigned types with high bits set would "fit". But the target type is signed, and a strict caller asked to be told when the value doesn't fit. The fix is to compare against Int32.MaxValue, Int16.MaxValue and SByte.MaxValue. The lower bounds stay as they are, and so does the ignoreOverflow_ true path. It would be tempting to special-case by the enum's underlying type and keep the wide bound for unsigned-backed enums. I'd rather not: that makes the strict check depend on how the enum was declared, which isn't what a caller asking for an Int32 expects. The ignoreOverflow_ path already provides the low-bits behaviour for anyone who wants it.

The doc comments need rewriting so they describe the signed range as the accepted range under checking. They should also state that the -1 results for 4294967295, 65535 and 255 come only from the ignored-overflow path. I won't touch the inline comment about negative numbers being read from their 64-bit form. The description of masking to the low bits should stay. I haven't re-read the conversion body below the check here, so I should confirm the ignored path really truncates that way before leaving that wording in.

The same defect exists in the object-based conversions in the other extensions file. Those compare against UInt32.MaxValue, UInt16.MaxValue and byte.MaxValue in the same way, so they need the identical bound change to keep the two entry points consistent. ToByte, ToUInt16 and the like aren't part of this. Their checks still need a look to see whether they have a mirror-image problem on the negative side.

Edge cases: exactly Int32.MaxValue, Int16.MaxValue and SByte.MaxValue must still pass, and one above each must throw. Int32.MinValue and the other minimums must pass, and one below must throw. An enum backed by uint with value 0xFFFFFFFF has ToInt64 returning 4294967295, which now throws under the strict check and still gives -1 when overflow is ignored. ulong-backed enums with huge values depend on what ToInt64 yields, so I should test one. The null enum path returns false with the default and is unaffected.

Tests should pin the boundary values on both sides for all three methods, with ignoreOverflow_ false. They should also pin the wrapped results (-1 for the unsigned maximums) with ignoreOverflow_ true. Mirroring the same cases through the object-based overloads guards their consistency.